The paging code that serves user actions carries small bits of clutter: a redundant float cast on PerPage, a trailing return at the end of the thread lambda, and a misindented callback line inside the dispatcher block. It should be tidied up with no change in behaviour, so the code reads cleanly and is easier to review.

The page count is computed as the ceiling of TotalCount divided by PerPage. Both operands are cast to float, but once the numerator is a float, PerPage is promoted to float for the division anyway, so the second cast adds nothing. Dropping it leaves the result the same: 26 notices still give 2 pages and 0 notices give 0. The explicit return at the end of the lambda passed to the thread is the last statement, so removing it changes no control flow. The callback inside Dispatcher.Invoke sits at the same indent as the surrounding block, which hides that it runs inside the dispatched closure. I only indent it.

I keep the logic as it is: the startIndex and count math, the empty list when count is not positive, and meta being filled in. This is the same kind of tidy-up as the small cleanups going into the other files. A test should pin down that TotalPages, NextPage and the returned slice are unchanged for a total of zero, an exact multiple of PerPage, a partial last page, and a page past the end.